In the letter list's per-slot refresh, the method copies its index parameter into a second local and then uses that copy everywhere. The duplicate variable adds noise and makes readers wonder whether the two indices can ever differ. The refresh should read directly off the index it is given, with identical behaviour. This is part of a small cleanup pass that removes redundant temporaries elsewhere too.

Right now Update_List takes real_index, immediately assigns it to real_num, and never touches real_index again. Every lookup into m_gen_List uses real_num: setting the slot's name from "id", the cheat branch that writes "name" into the Name label, the Load_InvenItem_Count check with "latter", and the owned-item branch that fills the label. real_num is never changed or offset, so it is a pure alias. I suspect it was once meant to hold an adjusted index, but nothing does that today.

I'll delete the alias and index with real_index directly. I won't rename the parameter to real_num, because the method signature is the natural place for the name and I want callers unaffected. The parameter is a value-type int, so there's no aliasing or mutation to worry about. The lines below the visible else branch still need a look, because any leftover real_num there would break the build. A test should check that for the same index, slot name, label text, sprite and button state come out the same as before, in both the Dev_Cheat path and the inventory path.